The update check compares the latest published version with the installed one by removing the dots and comparing the resulting numbers. That gives wrong answers when the segments have different digit counts. For example, 1.10.0 becomes 1100 and 1.9.9 becomes 199, and 1.2 against 1.1.5 ranks the newer version lower. The check should compare versions segment by segment so the update prompt appears exactly when a newer version exists.

When both `WebConfigHelper.Config.LatestVersion` and `ConfigHelper.Version` are non-empty, the coroutine in `Driver` strips the dots from each, runs `Int32.Parse` on the results, and calls `APIHelper.CheckForUpdates` only if the latest number is larger. Flattening the string loses the segment boundaries. With different digit counts the comparison goes wrong either way: 1.2 (12) looks older than 1.1.5 (115), and 1.10.0 (1100) looks newer than 1.9.9 (199) only by accident. A very long version could also overflow `Int32`. I'll add a small static `CompareVersion` helper. It splits both strings on '.', walks up to the longer length, and treats a missing or empty segment as 0, so "1.2" equals "1.2.0" and a stray trailing dot parses. It returns the first differing segment's `CompareTo` result. The call site keeps the raw strings and tests `> 0`, so the outer condition and the callback stay the same. I'm not pulling in `System.Version`, because it rejects more than four parts and treats missing parts as -1, which breaks the "1.2" equals "1.2.0" case.

A segment that isn't numeric, such as "1.2-beta", still throws from `Int32.Parse`, the same as the current code. Tests should cover 1.10.0 versus 1.9.9, 1.2 versus 1.1.5, equal versions of different lengths, and a trailing dot.